The field that Complete uses is named completeCts, which reads like a CancellationTokenSource although it holds a TaskCompletionSource. The timer wrapper keeps its handler list in a field named @delegate. Both names mislead readers. They should describe what they hold, with no change in behaviour.

In Complete, the first call creates a TaskCompletionSource, stores it in completeCts, and chains task.ContinueWith to set it. Later calls reuse its Task, and every caller then blocks on completeCts.Task. The "Cts" suffix usually means a CancellationTokenSource, so a reader expects cancellation logic that is not there. I'm renaming the field to completion, which says what it is. I'm not changing the null check, the ContinueWith chain or the final blocking wait. A pure rename keeps the review trivial.

The timer wrapper has the same kind of problem. @delegate needs keyword escaping and does not say that it is the list of Elapsed handlers that ReleaseCore detaches. I'm renaming it to handlers in the add and remove accessors, the declaration, the ReleaseCore loop and Clear, and in the constructor comment that refers to it. Both fields are private, so callers should not be affected, though a quick search for any other references is worthwhile. Existing tests covering repeated Complete calls and handler detachment on release should still pass unchanged.